Throughout this part of Module1, the vector copy, move, destroy and allocation helpers call routines with short, opaque names such as cql, cqm, aud, bvd, btn and bwg. Some comments also refer to them by those names. A reader cannot tell from a call site whether it acquires a reference, throws a length error, or copies a range of properties. Each of these routines should have a name that says what it does, and the comments should use the same names. Behaviour must not change: the same allocations, limits, errors and reference counts.

The wrappers in this file are mostly thin. CopyPropertyRange, CopyConstructorRange, CopyMethodRange and their siblings cast the vector to its allocator and forward to a three-letter routine. Each GetAllocationSizeNN checks a count limit and calls aud before the multiply can wrap. AllocateBytes sends requests of 4096 bytes or more to bvd and smaller non-zero ones to @new. The destroy loops step through entries with fixed strides (24, 44, 48, 20) and call bwk, bwy, bxb, bxc, bws, bwt or bwu on each one. Reference slots are acquired with cql and released with cqm. The logic itself is fine. The problem is that none of these callee names says what the call does.

The other files already tell me what each routine is. aud throws InvalidOperationException("vector too long") and is documented as std::_Xlength_error, so it becomes ThrowVectorLengthError. cqm is bound to salhelper_SimpleReferenceObject_release, so it becomes ReleaseSimpleReferenceObject, and cql becomes AcquireSimpleReferenceObject. bvd is the large-block path whose raw address DeallocateBytes reads from the word below the aligned pointer, so it becomes AllocateVectorAlignedBytes. The copy and move targets become UninitializedCopyX and UninitializedMoveX, named after their element type. The per-element destroyers that take a second 0 argument get an "AndMaybeFree" suffix, because that flag probably controls whether the element's storage is freed as well. bsx writes a ConcatLiteral04String into a buffer, so it becomes WriteConcatLiteral04StringToBuffer. Both GetFirstInterfaceType and GetSecondInterfaceType call axu(null). That is one routine, so it gets a single name, GetXSetQueryType, at both call sites.

I am renaming the routines where they are defined and at every call site. The code suggests two alternatives, and I am rejecting both. Descriptive wrappers that forward to the short names would leave two names for each routine. Explanatory comments at each call would drift out of date the way the bvd and aud mentions already would. A rename keeps one name for each routine.

There are overloads to watch. ReleaseSimpleReferenceObject ends up with at least two forms: an int overload that forwards to the uint form, and the extern that takes a SimpleReferenceObject pointer. The destroy loop for reference slots passes a uint, so overload resolution has to land on the same target it did before. The acquire sites pass an int, and I still need to check that they resolve as they used to. Every new name also has to be unique within the partial class Module1. For example, UninitializedMoveReferences must not collide with the existing MoveReferenceRange or MoveReferenceRangeToEnd. The comments that name routines, in AllocateBytes, GetAllocationSize24 and the DeallocateBytes summary, need to change at the same time as the code.

Every definition, extern declaration and caller in the other partial files has to be renamed consistently, including the DllImport declarations, whose EntryPoint strings must stay as they are. Because this is partial-class code, any caller I miss is a compile error rather than a silent behaviour change. A clean build is therefore a good first check, and I will search for the old identifiers afterwards.

Tests should pin down that behaviour is unchanged. GetAllocationSize24(178956970) should return 4294967280, and 178956971 should throw InvalidOperationException with "vector too long". The 44-, 48-, 20-, 16-, 12-, 40-, 4- and 2-byte size helpers need the same boundary checks. AllocateBytes(0) should return null, and requests on either side of 4096 should round-trip through DeallocateBytes. Copying and then destroying a range of references should leave every reference count where it started.